Window positions reported by the test helper that gives a window's place and size are wrong for windows inside a frame: xdotool counts a framed window's offset twice. Tests that compare against the desktop window's geometry can therefore be off. The fallback-panel test works around this with its own ad hoc parsing. Geometry should be correct everywhere, and that test should use the shared helper again.

Right now `Programs.Geometry` runs xdotool `getwindowgeometry --shell` and turns each KEY=value line into a dictionary. For a window that sits in a frame, xdotool adds the frame offset twice, so X and Y are wrong. The "Try again" test in ServiceTests avoided this by calling `Tool("xwininfo", "-id", retry)` and pulling "Absolute upper-left X", "Absolute upper-left Y" and "Width" out with a local regex `Field` function. The desktop window still goes through `Geometry`. Rather than copy that workaround into every test that needs it, I'll make `Geometry` itself parse xwininfo's absolute upper-left X/Y, Width and Height. I'll map those names to X, Y, WIDTH and HEIGHT so existing callers that index `window["X"]` and `window["WIDTH"]` keep working.

The test then uses `button["X"] + button["WIDTH"]` for the right edge and `button["X"] + 4`, `button["Y"] + 4` for the pixel sample. It no longer needs System.Text.RegularExpressions, so that using goes. The helper needs Regex in its own file, and that import probably still has to be checked there. The keys also change shape. xdotool's shell output probably had keys such as WINDOW and SCREEN as well, so any other caller relying on those needs a look. The right-edge and accent-colour asserts should keep pinning the exact values.